OCR completion always reports a result code of 0, so failures look like success. IPTC tag lookups miss the last tag. The certificate step deletes the certificate when it should show it to the user, and must not crash on Mono.

`OnTaskFinished` sets the completion event and only then writes `OcrResultCode = 0`. This has two faults. The real `GdPictureStatus` is thrown away. A thread waiting on `m_OCRCompletedEvent` can also wake and read the code before it is written. I'll store `(int)ResultingStatus` first and signal after, so the waiter always sees the true status.

`GetIPTCTagString` loops over `GetIPTCTag` with indexes 0 to count−1. That skips the last tag, so the index is probably 1-based. I'll loop from 1 through `tagCount` inclusive.

The certificate method calls `CertificateHelper.RemoveCertificate`, but it should display `m_Cert`. I'll use `X509Certificate2UI.DisplayCertificate` and catch `NotImplementedException` for Mono. The null check stays.

Tests should pin down two things: a failed OCR status reaches the caller, and a tag stored last is found.